The station health tones are named inconsistently across screens: one uses Ok/Failure, others use Success/Danger, Healthy/Unavailable, or Ready/Attention. Every screen should use one agreed set of tone names. Then the customer display dialog colours its status and enables its test button from the same tone values that the health rules actually produce.

Right now the customer display dialog shows green when the tone is StationHealthTone.Ok and red when it is StationHealthTone.Failure, and anything else is muted. The test button is enabled only when the tone is Ok. Other screens meanwhile build and compare the same StationHealth with Success, Danger, Healthy, Unavailable, Ready, Attention and Checking. The vocabulary is being unified to Good, Warning, Error, Neutral and Working. So here Ok becomes Good and Failure becomes Error. I keep the muted fallback for the remaining tones, so Warning, Neutral and Working still render muted and keep the button disabled.

I could add aliases instead of renaming, but that would keep the ambiguity alive. A single enum with one name per meaning is clearer. The comments that still say "Ok or Failure" probably need updating as well. A test should pin down that only Good enables the test button, and that Error maps to Danger while Warning maps to Muted.